The default error text control is meant to show validation messages in red, but its foreground colour comes out fully transparent, so error messages are invisible. Error text should render as opaque red so users can see validation failures.

The static _defaultErrrorControl is a TextBlock whose Foreground is a SolidColorBrush built from a Color object initializer that sets only R = 255. Color is a struct, so the unset channels default to zero, and that includes alpha. The brush is pure red at zero opacity, which means the error text draws nothing. The doc comment even says outright that G, B and alpha stay at zero.

The smallest fix is to set A = 255 in the same initializer, keep R = 255, and leave G and B at zero. I could use a factory such as Color.FromArgb or a predefined red brush instead, but adding the missing channel to the existing initializer keeps the style as it is and makes the intent obvious. I also need to update the comment so it says the colour is opaque. Other validation fixes are landing alongside this one, such as returning early after a conversion error and not stacking focus handlers, but this field stands on its own. A test should check that the default error control's brush colour has A equal to 255, R equal to 255, and G and B equal to zero.